The input-length check in the Crypto long generator uses bare numbers: a hard-coded 1070 limit and a raw -5005 error code. Other generators repeat the same values. The limit and code should each be defined in one shared place, so they cannot drift apart between generators.

Today ValidateInputValueLength compares inputValue.Length against a literal 1070, which the comment explains as 535 bytes in hex. On failure it throws ImageGeneratorSDKException with a literal -5005. The same pair of literals, or 200 and -5005 for the short path, also appears in the App.Compression validators, and the 200 limit alone appears in the dispatcher that decides between the short and long generators. The cause is plain duplication. The fix is to refer to the shared SDK constants and error-code definitions under Zenmerex.Image, imported through using aliases. I prefer aliases over a fresh local const in this class, because a local const would only move the duplication.

Behaviour should not change. The comparison stays a strict greater-than, and the aliased constant probably still equals 1070. I will confirm that value and the INPUT_VALUE_TOO_LONG code in the shared definitions. A test should check that 1070 characters pass, that 1071 throw with the input-too-long code, and that this code equals -5005.